In the Recruitment area, reading an employee's references and opening a candidate's CV file currently skip the permission check that other controller actions go through. Any signed-in user can reach them. These two actions should apply the same per-action authorization as the rest.

Right now RecruitEmployeeReference_Read returns whatever _employeeReferenceService.GetAll gives for the current language and the supplied employeeCode. ShowCvFile, taking a code and a filePath, streams the requested CV or returns an empty string when the file is missing or an error occurs. Neither method carries the action filter attribute that the project probably uses to check a user's rights before an action runs, so the filter never runs for them. I'll decorate both with SSTAuthorizationActionFilterBefore rather than writing checks inside the method bodies. That keeps the rule in one place and matches how I expect the other actions to be guarded.

The filter most likely resolves permissions from the controller and action names. The role or permission configuration probably needs entries for these two actions, or users who legitimately read references or open CVs will start being refused. That still needs a look. I also want to confirm how the filter answers the Kendo grid's AJAX read, which expects JSON. Tests should pin down that a user without the right is turned away from both actions and that an authorized user still gets the grid data and the file stream.